Replaying a recording made by the control recorder doesn't work. In playback mode it skips the first recorded frame. It also reads a phantom empty entry left behind by the trailing newline. When it reaches the end of the data it runs past the last line instead of stopping. A level played back from a recording should put the mech through the same positions it had when recorded, and end on the final recorded position. I want that guaranteed by an engine test.

In playback mode, ControlRecorder splits the recorded text on newlines and starts at currentLine = 1. The recorder writes every frame's entry followed by "\n", so the first frame is at index 0 and gets skipped. The text also ends with a newline, so Split leaves an empty last element, and splitting that on spaces probably won't give the fields the parser expects. On top of that, after consuming a line the code increments currentLine and reads lines[currentLine] as the next frame unconditionally, so on the final line it indexes past the end of the array.

I'll start currentLine at 0 and trim trailing newlines before splitting. I'll guard the playback branch with currentLine < lines.Length. The lookahead will read lines[Mathf.Min(currentLine, lines.Length - 1)], which clamps to the final line. I could wrap the lookahead in its own bounds check instead. I prefer the clamp because it keeps nextData and nextDelta valid without adding another branch, and the length guard already stops any further application once the data runs out. After playback ends, the mech should stay on the last recorded pose.

The test records in the first loaded level, then replays in level_01_02 from RecordData.txt under the save folder, so it has to set the working directory and restore it afterwards. The input presses right for 30 steps and toggles vertical every 10 steps, so the mech should be above y = 1 by the end. The assertions check three things. A mid-run position appears somewhere in the replay. The final replayed position equals the final recorded one after 80 steps, which leaves enough slack to exercise the end-of-data path.